The TripleDesCipher helper and its neighbours carry parameter and member names that say nothing, or say the wrong thing. Every method in the cipher takes a parameter called `a`. The wrapper has a method named `DOrNull`. The base-32 decoder is called a hex decoder. Readers have to trace the call sites to learn what each value is. The names should describe what they hold or do, and behaviour should stay exactly as it is.

Right now `SetKey`, `SetIv`, `Encrypt` and `Decrypt` in TripleDesCipher each take a parameter named `a`. `SetKey` and `SetIv` capture it in the `_getKey` and `_getIv` delegates. `Encrypt` reads it as UTF-8 plaintext, and `Decrypt` reads it as Base64 ciphertext. I'm renaming the parameters to `key`, `iv`, `plainText` and `cipherText`, which match how each body uses the value. I'm keeping the method names, the `EnsureInitialized` calls and the `TripleDES.Create` / `TransformFinalBlock` logic as they are, so the output is the same. I'm not adding any wrapper or new abstraction. The class is internal and static, and plain renames are the smallest fix for what confuses readers.

The related renames go in the same change. `Cipher.DOrNull` becomes `DecryptOrNull`. `HexDecoder.DecodeHex` becomes `Base32Decoder.DecodeBase32`, since its own docs already say it handles base 32. Its null-in, null-out behaviour stays. Every caller of those members, and probably the `ICipher` interface if it declares `DOrNull`, still needs a look so the build compiles. Tests should confirm that an encrypt/decrypt round trip still returns the original string. They should also confirm that the decoder still maps null to null and an empty string to an empty array.